Several methods here, and the request handler that goes with them, open a short-lived SQLite connection in a using block but name it like a class member (the "m_" prefix). Anyone reading these methods may think they share a connection field on the class, when each block really opens and disposes its own connection. I'd like these connection variables renamed so they read as the locals they are, matched across both files. Behaviour must not change: every query, update, delete and sync has to run exactly as it does today.

Each database touchpoint here follows the same pattern: a using block creates a new CALRIBEX.DB.Access.SqliteServer("Default", true), runs one or more Execute, GetDataReader or ToSqliteCommandString calls on it, and disposes it at the end of the block. Examples are the share listing at the top of the page, the DateSynched update after a sync, ClearDB, the library load, UpdateDB and the later track-delete pass. The variable is always local to its using statement, yet it is named m_Sqlite in some places and m_Server in others. The "m_" prefix usually marks an instance field, so a reader can easily assume a connection lives on the object and is reused across calls. It is not.

The fix is a rename and nothing more. I'll turn m_Sqlite into db and m_Server into server. That keeps the existing split between the two spellings, so each call site changes in one obvious way, and it removes the field-like prefix. The code's naming does hint at another route: promote the connection to a real member field, which would make the name accurate. I don't want that. These blocks depend on per-block lifetime. UpdateDB opens one connection for the insert/update pass and a second, separate one for the delete pass, and the other handler opens a fresh connection in each switch case. A shared field would change when connections open and close, which goes far beyond a naming cleanup.

Scoping needs care because both names are now ordinary words. C# is case-sensitive, so server does not collide with a capitalised Server property the page may inherit, but I still have to check that no parameter, local or field in these methods is already called server or db. Where one method has two sibling using blocks with the same name, as UpdateDB does, each block is its own scope, just as it was with the old name. Inside UpdateDB the connection is used deep in nested foreach loops. I need to catch every use, including the Execute that returns last_insert_rowid into a.Id and b.Id, the ToSqliteCommandString calls feeding the StringBuilder, the batched Execute inside the try, and the AlbumHasCover update. If I miss one, the build breaks; it cannot silently change behaviour.

The SQL text and format arguments stay exactly as they are. None of the query strings mention the variable name, so renaming cannot alter what is sent to SQLite. The ordering of operations, the transaction string built in sb, and the RemoveOutputCacheItem call after the sync block all stay as they are.

The companion handler uses the same two names in its "trackplayed", rating, "trackdisablecheck" and "trackdisable" cases. I'll rename those the same way so both files follow one convention. It's probably worth searching the rest of the project for other using blocks that declare m_Sqlite or m_Server locals, so the convention doesn't end up half applied. That search still needs doing.

Since nothing observable changes, the main check is that the project compiles with every reference updated. After that, a quick regression pass should run a share sync, ClearDB, loading the library, UpdateDB with new and dirty artists, albums and tracks, and a track deletion. It should confirm that rows, generated ids and the DateSynched stamp come out as they did before. On the handler side, recording a play, setting a rating and disabling a track should still update tblTrack as before.